The order-entry screen has some rough edges. Recalculating prices crashes when a sale line has no detail record. After the activity calls Finish() in one branch, code keeps running. When a detail is shown for editing, the lot-expiration field keeps only its display text, not the exact date. All three should be fixed so the screen stays stable and edits keep their values.

In the price recalculation, after the unit-of-measure conversion, the code assigns stline.Detail.Price unconditionally. A line can probably exist without a Detail, for example before a lot or quantity has been entered, and then this throws a NullReferenceException. I could skip the whole calculation for such lines. A null guard on the assignment alone is smaller and keeps the existing flow. A test should pin down that recalculating a line with a null Detail does not throw.

In the branch that removes the activity state and calls Finish(), execution falls through into the rest of the method, which probably touches views or data that are no longer valid. Returning right after Finish() stops that. When filling the detail editor, expView gets only ToShortDateString(), so the time part and exact value are lost. I'll store detail.LotExpiration.Ticks in expView.Tag. Whatever reads the date back still needs a look to make sure it uses the Tag.